The test suites carry "JOBS n.m" reference comments above their tests. These numbers point at an outside work breakdown and tell a reader nothing about what a test covers. They should go from the tests so the files read on their own. Where a comment also explains the behaviour, that explanation should stay.

In this localization test class, five [Fact] methods carry a bare "// JOBS 26.x" line above them. That covers LocalizedTextFollowsTheCurrentLanguageAndAnUnknownCodeGivesNull, the two TextLocalizer tests, TextWrapperCopiesALegacyTextOntoATextMeshProLabel and AnOpenScreenReReadsItsLabelsWhenTheLanguageChanges. Nothing else is on those lines, and the method names already say what each test checks. So I delete these lines outright and touch nothing else in the tests. The numbers are also out of order (26.5 comes before 26.4), which shows they don't even track the file's layout.

The same marker shows up across the test project, so I handle it everywhere at once. Some markers stand alone, as in the item, portal, event tile and sorting tests. I remove those whole lines. Others lead into a real description, as in the currency, hint and privacy tests. There I drop only the "JOBS x.y:" prefix and capitalise the first word, so the explanation survives. No test logic changes. The suites should build and pass exactly as before, and a search for "JOBS" in the tests should come back empty.